Saving a case record with more than one management entry or more than one medication goes wrong. The first row is written correctly, but later rows either fail or are saved with the first row's values. A medication with several usage or dose entries has the same problem, and loading usages and doses back for several medications gives wrong results. Every management row, medication, usage and dose should be saved, and later read back, with its own values, so that multi-item case records are stored and displayed accurately.

In the save path, a single command object is reused across a loop over the rows. This happens with `cmd` for `choosedManagementData` and with `medicationCmd` for `choosedMedicationData`. Inside the loop body, each parameter such as "@cataId", "@managementType" and "@medicationID" is attached with `Parameters.Add`. Nothing empties the collection between iterations. On the second row the command therefore already holds the first row's parameters, and `Add` appends a new set on top of them. The nested loops over "medicationUsage"/"medicationDose" columns do the same with `medicationUsageCmd` and `medicationDoseCmd`. So does the load path, which reads usages and doses per medication id. With duplicate names in the collection, SQLite probably binds the stale first entry, or complains. That explains why only the first item comes out right.

The smallest fix is to clear each command's parameters right before it is refilled. I put `Parameters.Clear()` at the top of each loop body, or inside the non-empty-column branch for usage and dose, just before the first `Add`. Another option the code suggests is to create the parameters once, outside the loop, and only set `.Value` each time. That is marginally faster, but the usage and dose branches appear to add further parameters depending on `rightUsage`/`rightDose`. Those sets probably differ between iterations, so a fixed parameter list would not fit. Clearing keeps the existing add-per-iteration style unchanged.

Edge cases: the usage and dose commands are only run when the column is non-empty. The clear belongs inside that branch, so skipped columns do nothing. On the read side, `medicationUsageRs`/`medicationDoseRs` are closed before the next iteration, so clearing parameters there is harmless. I should also check whether any other command in this file is reused in a loop the same way. I need a look at the conditional parameters after the `rightUsage == loopUsage - 1` check, to confirm they are all re-added every pass.

A test should save a case with at least two management rows and two medications, with one medication having two or more usages and doses. It should then reload the case and assert that every row, usage and dose comes back with its own distinct value, not duplicated from the first.